In HidPacketTransceiver, the private field that holds the injected device manager is named `_devMnr`. That looks like a typo, and it does not match the constructor parameter `devMgr`. I want it renamed to `_devMgr` so the naming is consistent and readers don't stumble over it. Behaviour must not change.

The transceiver keeps its IDeviceManager in a readonly field called `_devMnr`. The constructor assigns it from a parameter named `devMgr`. The `_stream` expression-bodied property reads `Stream` through the field, and the background receive loop started with `Task.Run` checks its `IsOpen` flag on each iteration. The abbreviation "Mnr" is unclear, while "Mgr" is the obvious shorthand the parameter already uses. The field is private, so a plain rename to `_devMgr` is all that is needed.

I'll do it with the IDE's rename rather than find-and-replace, so every reference in the file updates together. Those are the field declaration, the constructor assignment, the `_stream` getter and the loop condition, plus any other uses in the send path that I should check. Since the field is private, nothing outside the class should break. I'll still search the repo for `_devMnr` in case reflection or copied code relies on the name. No new test is needed beyond the existing ones still passing and the build staying clean.